Copying values into an object via `CopyToObj` only works for string properties, enums and a few special cases. Properties like `int?`, `float`, `decimal`, `Guid` or `List<string>` either fail or end up with the wrong value. This happens both for form data in a `NameValueCollection` and for JSON in a `JObject`. Form binding and JSON binding should fill these common property types correctly.

In the `NameValueCollection` overload, the final branch hands the raw string from `dictionary[_prop.Name]` straight to `SetValue`. That only works when the property can hold a string. For `decimal` or `int?` the call throws, and the surrounding catch rethrows it as an `Exception`. I'll keep the direct assignment for properties where `IsAssignableFrom(typeof(string))` holds. For every other type I'll go through `TypeDescriptor.GetConverter(...).ConvertFromString`, which already handles nullable, numeric and `Guid` types. The existing test that expects a throw for "maybe" should still throw, because the converter fails and the catch wraps the failure.

In the `JObject` overload I'll add a branch before the existing final `else`. When the token is neither `Object` nor `Null`, I'll call `ToObject(_prop.PropertyType)`. That covers numbers, strings that parse to `Guid`, and arrays that map to `List<string>`. Object and null tokens still fall through to the old final branch, so nested types like `Inner` keep their current handling. Tests should check that `Count`, `Ratio`, `Key` and `Tags` come out right from JSON, and that `Price` and `Count` come out right from form strings.